The guild-creation dialog opened from the guild menu needs proper wording and a working cancel. The dialog should prompt "Name of the new guild (1 to 16 letters)" and label its confirm button "OK". Pressing cancel should close the dialog without creating a guild, and reopening it from the menu should let the player type a name and create the guild as usual. The guild test should cover all of this.

The guild test opens the creation dialog through FieldLogin.OpenFromMenu with "OpenGuildWnd". It finds the CommonWnd under the GUI camera, types "Knights" into m_Field, commits, and presses m_ButtonConfirm. It never checks the prompt text or the confirm label, and it never tries m_ButtonCancel. The code that builds this dialog still needs a look to confirm it sets the prompt to "Name of the new guild (1 to 16 letters)" and the confirm text to "OK". I also need to check that cancel really destroys the CommonWnd instead of just hiding it, since the test finds the dialog with GetComponentInChildren.

In the test I plan to assert the prompt and confirm label right after the dialog opens. Then I press cancel, run one PlayerLoop frame, and assert that no CommonWnd is left under the GUI camera. After that I open the dialog from the menu again and carry on with the existing name, confirm and disband flow. One risk is that a second open reuses leftover state from the cancelled dialog, so I fetch the dialog again. I also update the summary comment to mention cancel.